The compile utility class carries clutter that fills the build with compiler warnings and makes the code harder to read. Several locals are declared and never read, among them an application path, a few validity flags and a path-separator string. Strings get a redundant ToString() call. Some values go into a temporary before being returned or used, and loop variables are copied into a second local. I want this noise gone so that real warnings stand out again, with no change at all to how compile, link and log-parsing behave.

The compile utility has picked up a lot of dead weight. Near the top of the main build routine, appPath takes Application.StartupPath and is never read. The code uses cgenfilePath for the log location and uses AppDomain.CurrentDomain.BaseDirectory to find the batch files. In the log-parsing branches for the per-file compile output and the link log, isvalid is declared next to errsnum, and nothing reads it. The same is true of isObjvalid in the per-source-file loop. The helpers that build the PRINT list paths and the obj paths each declare s as a backslash and then use literal separators. Every one of these except appPath produces an unused-variable warning, and together they hide the warnings that matter.

Some of this is not dead, only roundabout. BaseDirectory is already a string, so the three ToString() calls in the link.bat block and the three in compileAction do nothing. The file-finding loop assigns strs[i] to str and then returns str, when it can return strs[i] directly. In the armlink setup, strTemp is first set to an empty string, then immediately overwritten with the fixed option list, and is only used to build CmdPara. The two keil source-file loops iterate with item and then copy it into keilFileMsg, when the loop variable could simply be named keilFileMsg.

I'm keeping this strictly mechanical. I could also restructure the BaseDirectory-ends-with-backslash branching into a single path-combine call, or drop the pointless first assignment to pi.FileName. That would change how the path string is formed, though, for example how a trailing separator is handled, and the goal here is zero behavioural change. So the EndsWith check and both branches stay as they are, and only the ToString() goes. The same rule applies to CmdPara: I inline the literal and keep the exact spacing, three leading spaces and a trailing space before the separate " --scatter=" piece, so the armlink command line stays byte-for-byte the same.

A few things need care. Removing str's assignment in the file finder is fine only if str is not read after the return path on the failing branch. That branch still returns whatever str holds, so I leave its declaration and any other uses alone. Renaming the foreach variable to keilFileMsg must not clash with any existing keilFileMsg in the enclosing scope, and the compiler will tell me if it does. Before deleting each isvalid or isObjvalid I need to confirm it is assigned but never read anywhere later in its try block. If it were read somewhere I've missed, removing it would break the build rather than silently change anything, which is an acceptable failure mode.

The same cleanup fits two sibling helpers. The help-document opener calls ToString() on Application.StartupPath. The deserializing loader allocates a throwaway Object, assigns the Deserialize result to it and then returns it. I'll simplify both in the same spirit so the pattern is consistent across the utils namespace. The empty-file early return of null stays ahead of the formatter.

For verification, the key property is that the generated command lines and file paths do not change. A test should capture pi.FileName and pi.Arguments from compileAction and from the link.bat step, with BaseDirectory both with and without a trailing backslash. It should also assert the exact armlink CmdPara string for a sample scatter file, and confirm that the file finder still returns the first existing candidate path.